The distribution list export asks the database for the manager field twice under two names. The data layer should return only the stored manager entries, and the export should build the semicolon-separated manager emails from them. This keeps the raw and derived columns clearly apart.

GetDistributionListForExport selects ManagerUPN both as itself and again as ManagerEmails. The export code in ExchangeHelper then reads the ManagerEmails copy, splits it on commas, keeps the part after "×" in each entry, and writes the joined result back into that same column. So one column holds raw "name×email" pairs until it is overwritten, and the alias exists only to serve that step. I will drop the alias from the query so it returns plain ManagerUPN. The helper's DBNull and empty checks and its split loop will read ManagerUPN and write only the result into dr("ManagerEmails").

That column now has to exist on the table before rows are filled. The helper probably adds it next to Type and PrimaryEmail, but I still need to check that. Otherwise the assignment fails. An entry without "×" still throws, as the comment says, and I am not changing that. A test should export a list whose managers are "Ann×a@x,Bob×b@x" and get "a@x;b@x". A list with no manager should leave ManagerEmails empty.